Saving a role's access to the templates of contracts, as the role's editor (FormEditUserRole) does through the published IUser and its SetAccessToTmplDog, is not checked on Firebird. Nothing confirms that saving again replaces the role's earlier access instead of adding to it, or that saving "no access" leaves the role with no row at all. Both databases should behave the same, and a wrong result here silently changes who may create or edit contract templates.

The Firebird test UsersRolesAreReplacedAndReadByName already walks a user's card through IUser. It replaces and reads roles by name, marks the user with the administrator's role, and then creates and deletes a work group under code 900000006. The role's access to contract templates belongs to the same published IUser, so I extend this test rather than start a new one. I reuse the same code as the role and update the summary to name the new step. The PostgreSQL side gets its own test in the other suite. There I also make the delete and insert send IDROLE as an integer and ACCESS as the enum's number, because the column is an integer and Npgsql maps no CLR enum of its own.

The test first saves Create | Edit and then Edit for the same role. It reads ACCESS from DOGTMPLACCESS by IDROLE and expects the Edit value. This pins that the second save overwrites the first. I wrap the read in Convert.ToInt32 because the provider's numeric type for that column is probably not int. Then I save the no-access value and expect a COUNT(*) of zero. That pins the rule of no row for no access, and it also leaves the table clean for later runs. Each database check opens its own connection through db.NewConnect(), as the rest of the test does.